The 2D display host can only run one tissue record, so the display's flow path is never exercised. The host should be able to feed a second mode record beside the tissue one, selected from the parameters file, and give the render manager a process manager.

Right now the profile's setup only fills in the tissue mode's processing output: raw depth offset, and a depth of 0.04. Its link step only sets the render cache's distance/time and the 4 cm measure scale. There is no second mode record, so the display has no flow frames to draw. The render manager also has no process manager, yet the 2D display asks that manager whether flow is suppressed. I add the second record during setup, right after the depth is set, because the tissue mode has to list it among its render record's reference modes before linking. The process manager goes in at the very start of link, before the render caches are touched. When the HostRun SecondMode value is empty, the helper returns early, so the existing single-record runs keep a single record.

The Program loop must split each input image into a tissue half and a flow half, which is what the frame splitter does. The FlowState interpolation buffer fix belongs with this work, and so does a test that pins down the averaged tissue under the newest flow.